Game8Item does not follow the shared API used by the other game item scripts. It calls CalendarAni through its own start, rotate and stop method names. It also uses its own UIGame40Root calls to reset the panel when a slot is focused, and formats the subtotal and discount with NumUtil.BigNumSwitchToStr. Every other item script handles these same steps through one common set of entry points. Game8Item should use those entry points too, so that all game items build against the same CalendarAni, UIGame40Root and money-formatting surface and behave the same way.

Game8Item drives three shared pieces. The first is the CalendarAni reel on the focused button. Two places start it with StartStop(curNum, num), and ShowRes calls StartRotate. The second is the panel reset in UIGame40Root. When a slot gains focus, it runs NoBtnColor, BtnEnable and BetNumberState(curItemId). The third is money text: the subtotal and discount go through NumUtil.BigNumSwitchToStr. Game5ColokItem, Game14Item and Game2Item perform the same three-step focus sequence and the same reel start and stop, but each uses different names. I am moving them all onto one surface, and Game8Item has to match it. For CalendarAni that means StartCalendar(from, target) and Stop(). For UIGame40Root it means hjo, hjx and hjr(curItemId); those names are unclear, but they are what the other scripts now call in the same order. For formatting it means mp.bds.

I map each Game8 call to its counterpart by position and intent rather than by name. Both StartStop sites become StartCalendar with unchanged arguments. ShowRes becomes Stop, because the other items' stop methods, such as StopLuckNum, now call Stop. The target was already passed to StartCalendar, so Stop probably settles the reel on stopLucklyNum. I still need to confirm that Stop plays the landing rather than freezing the reel. I prefer this to keeping a Game8-only alias in CalendarAni, because that would leave the API split.

The formatter needs care. Game8 passes an int cast, while Game2 and Game14 pass long. I need to confirm that mp.bds accepts int, whether through an overload or widening. I also need to check that its output matches BigNumSwitchToStr for thousands separators and large values. The int truncation and the float disNum arithmetic stay the same. A test should focus a slot and confirm the same buttons and keyboard state result. It should start and stop the reel and confirm it lands on the stored number. With stake 100, multiple 2 and disNum 500, it should show a subtotal of 190 and a discount of 10.